When fetching a page fails partway, after the request has already returned a response (for example, the charset lookup or the read throws), the HTTP response is never closed. The catch swallows the error, and the connection stays tied up until garbage collection. Repeated lookups can then exhaust the connection pool and stall later requests. Responses should be released whether the fetch succeeds or fails.

Right now the method calls GetResponse, works out an encoding from the charset in ContentType (falling back to UTF-8), wraps the response stream in a StreamReader, reads to the end, and only then calls res.Close() before returning. If Encoding.GetEncoding rejects an unknown charset, or ReadToEnd throws, control jumps to the catch and Close never runs. The fix I want is to wrap the response in a using block and return sr.ReadToEnd() from inside it, so disposal happens on every exit path. I prefer this over adding a finally with a null check, which is what the Alexa lookup is getting, because nothing here is needed after the block, so using is shorter. The search-count helpers get the same using treatment but declare html outside the block because they still run a regex afterwards. Here I can return directly.

The encoding logic stays as it is. The catch still swallows errors, so callers see no difference in behaviour. A test should serve a response with a bogus charset and check that the connection is released, for instance by making more consecutive requests than the per-host connection limit without blocking.